In SceneGameController.SpawnMap, the local names numberRandom and random say nothing about what the values are. They are really the number of available maps and the chosen map index. Please rename them so the map-spawning code is clearer to read and maintain, without changing behaviour.

SpawnMap reads the count of dataController.dataResourceIngame.listObjMap into a local called numberRandom. It picks an index with UnityEngine.Random.Range(0, numberRandom), stores it in random, and instantiates that map under parentMap. The logic is correct: integer Random.Range excludes the max, so every entry can be chosen, as the existing comment says. The names are the problem. numberRandom suggests a random number when it is a count. random hides that it is an index into the map list. I'll rename them countMap and indexMap, matching the field they describe.

This is a pure rename of two locals, so nothing outside the method depends on them. The call pattern and the comment stay as they are. The empty-list case the comment mentions still makes the index fail, and this rename doesn't address that. A test, if any, only needs to confirm that a map from listObjMap is still spawned under parentMap, and that across many calls every index in range gets picked.